Some local variable names in the searching-message area and the autocomplete list's item template are misleading. One label that shows the items count has an unclear abbreviated name. The grids that build each row of the autocomplete list are named as if they were invoice layouts, and one is called a flex layout though it is a plain Grid. Nothing is broken for users, but anyone reading or changing this code is misled about what these views are. The names should say what each view holds, and behaviour and appearance must stay exactly as they are now.

The code builds its UI in C#. Inside the searching-message grid there is a Label called SmmLabel. It goes in row 0, has opacity 0.8, takes its alignment and text colour from dynamic resources, uses an idiom-based font size, and binds its Text to ItemsCount. The name SmmLabel is an abbreviation whose meaning is unclear. Further down, the ItemTemplate of AutoListView is a DataTemplate that creates an outer Grid named totalInvoiceGrid. That outer grid holds an inner Grid named invoiceflexLayout, and the inner grid holds a nameLabel bound to Name. Nothing in the template concerns invoices, and invoiceflexLayout is a Grid, not a FlexLayout. These names probably came from copying a template used elsewhere, and now they suggest the wrong thing.

The fix is purely a rename. SmmLabel becomes itemsCountLabel, because its only content is the ItemsCount binding. totalInvoiceGrid becomes autoItemGrid, since it is the root of each AutoListView item. invoiceflexLayout becomes autoItemContent, since it is the inner content grid. Every property assignment, binding, resource key, row and column definition, and Children.Add call stays the same. Only the identifiers change.

I also considered a bigger cleanup. The template could be flattened, because the outer grid adds only padding around a single child grid that holds one label. The repeated GridLengthTypeConverter calls could also be replaced with GridLength values. I'm leaving both alone. Flattening changes the visual tree, and that could affect layout or background rendering in small ways. The stated goal is readability with no behaviour change, and keeping this a pure rename makes it easy to review.

All three variables are locals. SmmLabel is scoped to the method that builds SearchingMessageGrid, and the two grids are scoped to the DataTemplate lambda. So no other file or member can refer to them. I still need to check that every use inside each scope is updated, and that the new names don't clash with any other local in the same method. A quick search for itemsCountLabel, autoItemGrid and autoItemContent should rule out shadowing or a duplicate declaration. The ViewCell return at the end of the template has to use the new outer grid name, and the Children.Add that nests the inner grid has to use both new names. Other variables nearby, such as LineBox and nameLabel, already describe themselves, so they stay as they are.

There are no runtime edge cases. Names are not used in bindings or reflection here: the bindings point at ItemsCount and Name on the binding context, not at variable names. None of these views is given a StyleId or x:Name-like identifier through the renamed variables, so lookups by name are not affected.

Testing only needs to confirm nothing changed. The project must compile. The searching-message area should still show the items count with the same styling, and the autocomplete list should still render each item's Name with the same padding and background. If UI snapshot tests exist for this page, they should pass unchanged. Otherwise, a manual check on phone and tablet idioms is enough, since the font size varies by idiom.